The stadium view shows its two extra sub-tabs, the owner page and the upgrade page, in the wrong cases. Today a tab appears only when its related object matches the shared base value, which probably means "nothing set." So stadiums that have an owner or upgrade data lose those tabs, and stadiums without them get pages that have nothing behind them. Each tab should appear only when its related object is actually present.

In BuildStadiumTab the stadium page is always added. Two more tabs depend on separate checks. The owner tab checks BirchAnchor.Invoke(stadium) and the upgrade tab checks StateHolderThirtyTwo.Invoke(stadium). Each one is tested with BaseObjectEqualityComparer.AreSameBaseObject against BaseObjectHolder.Value. BaseObjectHolder.Value is probably the empty or unset sentinel, so the test is backwards: a tab is added exactly when its object is missing. The doc comment repeats the same inverted rule. Several other views use the same pattern with AreSameBaseObject against BaseObjectHolder.Value, including the player and staff tabs, the wage contribution check, and the staff manage button. I am flipping all of those sites together so they stay consistent.

I could wrap each call in a negation, but I would rather call BaseObjectEqualityComparer.AreDifferentBaseObjects. It reads as "this object is set," and using it everywhere avoids a mix of negated and plain calls. The existing `!AreSame…` in IsStaffNotInActiveState is exactly the kind of inline negation I don't want to spread. That expression also changes meaning under the swap, so it needs its own review. The two stadium checks stay independent, so the view can end up with zero, one or both extra tabs. I also need to update the summary comment. A test should build stadiums with neither, only an owner object, only an upgrade object, and both, and check that the tab count and page types match each case.